Several game tests repeat the same steps to begin a mode at a chosen scene: boot to the title, save the mode's scene, click the mode's button, then wait for the scene and the fade to finish. The robot-ending check does a near copy. They should share one way of doing it, so the tests stay short and behave alike.

The robot-ending test checks that free mode no longer shows Robot or RobotBack. To get there it builds the free player key with getMode().addModeInfo(DATAKEY_PLAYER_INFO, false), saves "HillScene" under TAG_PLAYER_SCENE, clicks FreeButton and waits for HillScene with no fade running. The pond/ruin and story-event tests run the same sequence, but they boot first and spell the key as DATAKEY_PLAYER_INFO plus "Free" or "Survival". WarpTests has its own private StartAt. I'm putting a protected StartAt(scene, free) in GameTest and calling it everywhere. WarpTests' version becomes StartAtGate, which saves the gate position and then calls the shared one.

Two differences need checking here. First, I'm assuming addModeInfo with false builds the same key as the literal "Free" suffix. That is probably true, but I want to confirm it. Second, the shared helper calls Game.Boot(SaveDir) and the old robot path did not. The ending flags saved earlier in the test therefore have to survive the reboot from SaveDir. The test should still find the robot gone in HillScene after the fresh start.